The skip button in the mini-games is now supposed to work only after the player has waited for its slider to fill, which takes about 30 seconds. The test harness still builds the button without a ready indicator and taps it at once. The shared test setup and the skip helper should follow the real flow. Then the mini-game tests check that skipping works after the wait, not the old skip-on-tap behaviour.

Today the test base class builds GlobalSkipButton with a SkipDialog and a SkipSlider but no SkipReady. TapSkip just taps the button. Since SkipButton now has a skipReady object that appears once the slider has filled, a fixture without it would probably fault or never count as ready. So setup needs a hidden SkipReady object assigned to skipReady. The helper should then drive the engine until that object is visible before tapping. I could call Engine.Run for a fixed 30 seconds, but that ties the test to an exact timing and hides failures. RunUntil with the skipReady.Visible condition and a 35-second limit waits only as long as needed, and it fails loudly through Assert.True if readiness never comes. The extra 5 seconds allows for frame-step rounding.

One side effect is that every caller of TapSkip now advances game time by about 30 seconds before the tap. Anything that animates or times out in that window could shift state. The win-on-skip test should therefore also pin an end state, for example where a SliderGame chit sits after the skip. The existing gate-position check after skipping stays as it is.